Reporting an exception to the user today means writing ErrorHelper.LogAndAlert(ex) at every catch site, which is wordy. Callers should be able to log and alert straight from the exception, as ex.LogAndAlert(), while the existing static call keeps working as it does now.

ErrorHelper is a plain class that holds only static members: Log and LogAndAlert, both taking an Exception plus an optional properties dictionary. LogAndAlert shows a login prompt for authorization errors, which are neither tracked nor followed by a HUD dismiss. Every caller has to name the helper class to reach it. To make the call read as ex.LogAndAlert(), I need an extension method. C# only permits those in a non-generic static class, so ErrorHelper becomes static and LogAndAlert's first parameter gets the this modifier.

Making the class static breaks any code that creates an ErrorHelper or derives from it. Its members are all static, so that is probably rare, but I still need to search for it. Existing ErrorHelper.LogAndAlert(ex) calls still compile. I'm leaving Log as it is for now. A test should call LogAndAlert both ways on the same exception and confirm the behaviour matches, including the authorization path.